Clicking a column header to sort the grids does not work under Mono. The bound data's field names are mixed case, but the grid columns carry upper-case data property names, and Mono sorts only by an exact name match. Sorting should work on every grid, whatever the case of the source's fields.

Right now the grid user control's DataSource setter hands the value straight to gridView.DataSource. The columns come in with upper-case DataPropertyName values, while the list's item properties keep their mixed-case field names. On .NET the lookup forgives the difference, but under Mono the sort looks the property up by its exact name, so it fails. I could upper-case every field in the data layer, but that reaches far. Instead, before binding I ask ListBindingHelper.GetListItemProperties for the real property names. For each column I look up its DataPropertyName ignoring case and put back the exact name. If nothing matches, the column keeps its old name, so unbound columns stay as they are.

Code that finds columns by name also needs a look. The search form should index columns with ToUpperInvariant in HideColumn, SetColumnHeader and SortGrid. The tests should check the stored sort expressions, which now read like "[COURSETITLE] DESC". They should also find the column ignoring case and confirm the other grids' settings stay the same.